The remote verification step of a verified move declares two inventory locals just to pass the original inventory and a fresh capture to the equality check. It does this twice, before and after hashing. I want that step to say plainly what it compares, with no change in behaviour.

Before and after the hashing loop, the method assigns `first=source` and `second=await CaptureRemoteAsync(fs,Roots(source),ct)`, then calls `Same(first,second)`. The second block reassigns the same locals. `first` is always just `source`, and `second` is used only once. So the locals add nothing except a chance that someone later compares against the wrong variable. Calling `Same(source, await CaptureRemoteAsync(...))` directly shows the intent that the comment describes: compare the inventory the caller gave us with a fresh remote capture, taken once before the reads and once after.

The order of evaluation stays the same. The capture is awaited before `Same` runs, and the same `Roots(source)` and cancellation token are passed. The hash loop and the receipts and errors handling that follow do not change. Nothing else uses `first` or `second`, so removing them needs no other edits. Existing tests should still pass. A useful test changes a remote file or adds an entry between captures and checks that the move is rejected both before and after hashing, while the source is left in place.